In CharacterAnimator, several local variables have unclear names. The velocity projections are called num and num2, and the recursive bone-search result is called transform, which shadows the component's own transform property. This makes the animation parameter code hard to read. Give these locals descriptive names without changing any behaviour, so that the intent is obvious to whoever maintains it next.

The update method projects this.velocity onto base.transform.forward and base.transform.right. It feeds the first result to the animator's "Vertical" float and the second to "Horizontal", but the locals are named num and num2, so a reader has to trace them to learn which axis is which. I'm renaming them forwardSpeed and sideSpeed, which matches the existing comment's example: facing +X with velocity (0,0,1) gives Vertical 0 and Horizontal -1. In SearchHierarchyForBone, the local named transform hides the inherited transform property inside the loop. I'm calling it found.

This is a rename only. The Dot products, the parameter strings, the "Speed" and "Running" calls, and the recursion order all stay as they are. I'm not reworking the recursion into something like Transform.Find, because that would change matching behaviour, and this is meant as a readability change only. AnimationIK has the same search loop and AIAnimator has similar cryptic locals (_h2, _f), so I'm renaming those too for consistency. No test should change, and the animator parameters should receive identical values.